Across the app, layout code passes bare integers where Android's named values are meant. Widths and heights of -1 stand for "match parent", and some inflate and find-view calls use raw numeric resource IDs. These are hard to read and break silently when resource IDs are regenerated. Layout sizing should read clearly and behave exactly as it does now.

In this activity, the chart container ContentFL gets new RelativeLayout.LayoutParams(-1, -1) in both orientations. In portrait the bottom margin is dp2px(100) and the bottom bar stays. In landscape the margin is dp2px(30) and _BottomBar is set to Gone. CustomRedrawed also sets _RootLinearLayout's LayoutParameters Height and Width to -1 before calling RequestLayout. In Android, -1 is MATCH_PARENT, so the behavior is right, but a reader has to know that. It is also easy to mix it up with WRAP_CONTENT, which is -2.

I'll replace each -1 with ViewGroup.LayoutParams.MatchParent. It is the same value, so layout and margins do not change. I'm using the ViewGroup constant rather than RelativeLayout.LayoutParams.MatchParent to keep one spelling in this file. The adapter's OpenParams and CloseParams get the same treatment, and there the fixed heights of 500 and 200 stay as they are. The tooltip view uses LinearLayout.LayoutParams.MatchParent, which is the same inherited constant.

The bigger risk is in the list adapter. Hard-coded IDs like 2131099675 go stale whenever Resource.designer regenerates, so those calls move to Resource.Layout and Resource.Id names. Other files probably contain more literals that still need a look. No logic changes, so a test only needs to confirm that ContentFL fills its parent with the right bottom margin in each orientation and that the list items still inflate and bind.